When a SOAP literal call carries a parameter as an href to a shared multi-ref element, the decoded call needs that value in the right slot. For an out or in/out parameter it belongs inside the holder, not in place of it. The resolved value should land correctly for plain, out and in/out parameters, so services get the arguments the client sent. The holder type now lives in its public namespace.

In CallEncoderDecoder, a parameter given as an href is recorded by a small nested class. Its constructor keeps the parameter array, the rank, the declared parameter class and the class of the carried value. Nothing in that class itself puts the referenced value into the array once the target element is decoded. I am giving it a virtual resolve(object) method. If the declared class is assignable to the Holder in com.quavanex.catjwsinfra.catjwsitype, it creates the holder with newInstance when the slot is still null and calls setValue, looked up with _valueClass. Otherwise it stores the value directly. The shared MethodCodecSupport.store helper does the same thing from explicit arguments. I keep the logic on the record because the record already holds those four facts. The import of the internal type namespace goes away, and the Holder check uses its full catjwsitype name. I also make CallEncoderDecoder partial so other parts of the class can sit beside it.

Whoever handles the end of the href lookup probably has to call resolve, and that still needs a look. Tests should decode an href for a plain parameter, for an out parameter whose slot is empty, and for an in/out parameter whose holder already exists. In that last case the same holder instance must receive the value.